The "BinarySerialization" performance run does its binary and protobuf passes but prints nothing about their timing or output size, so the two formats cannot be compared. It should print the elapsed time and the serialized size after each pass.

Right now the "BinarySerialization" branch times the custom binary serializer with `sw` and later times the protobuf pass. Both `sw.Stop()` calls are followed by nothing, and a comment even says the stopwatch value is discarded. The run does the work and reports none of it, which makes the benchmark pointless for this case. The fix is to print `sw.ElapsedMilliseconds` and `ms.Length` right after each `Stop`, using the same "Ellapsed: {0}" / "Size: {0}" wording the other cases probably use, so whatever parses output handles it the same way. I keep the misspelling for that reason. The stale comment goes.

`ms` must still hold the serialized bytes when its length is read, after the deserialize loop. Position changes don't affect `Length`, so that is fine. The existing test only expects "Iterations: 100000" and so must change. It should check that exactly two size lines appear and that both are positive. I don't pin the timings, since they aren't stable.